Several ribbon buttons in the Main form do nothing when clicked. The release-notes button, the light-table toggle, settings save and restore, delete slot and delete ring set are examples. Their click routines exist but are not connected to the buttons. The enable/disable helper and some routines also go by unclear or inconsistent names. Every button should run its intended action again, and the code should read consistently.

Several click routines in the partial Main class, such as ReleaseNotes_Click, lightTableButton_Click, SaveSettingsAsMenuItem_Click, RestoreSettingsMenuItem_Click and DeleteSlotButtonClick, have the right signature but no Handles clause. Nothing connects them to ReleaseNotesButton, LightTableButton and the other controls, so clicking those buttons does nothing. I will add the Handles clauses so that each control triggers its routine. DeleteActiveRingSet has no parameters, so I need to confirm that relaxed delegate binding accepts it for both deleteRingSetButton and DeleteActiveRingSetMenuItem.

The button-state helper is used under three names: ndy, EnableDisableButtonMain and ActivateItemAndRibbonBarAncestors. I will call SetToolbarButtonState everywhere. That only works if its definition in the other partial file takes the same three arguments; I still need to check that. I will also rename ExportHolePivots to ExportPivotMarkers and update its callers. The email-log handlers move to EmailLogs with an inverted Boolean, so I must confirm that "most recent" still sends one log and "all" sends every log. A test should click each newly wired button and confirm its action runs exactly once, with no duplicate handling from any AddHandler registration.